A page result from the server arrives as one XML document with a root holding up to four sections: parent levels, children counts, highlight results and the main MDDataSet. Today we cannot turn that whole document into the main grid plus its highlight grids in a single pass over a reader. We also cannot get just the captions of the members on the first axis of an MDDataSet, with KPI measures shown under their own names. Both are needed so pages can be loaded from one combined response. Missing or empty sections must not break parsing, and malformed XML must surface as the usual MDDataSet error.

The parser class already has the pieces for each section: ParentsParse, ChildrenCountsParse, HighlightsParse and DataGridParse. It also has MembersGet and KpiMemberGet for the axis members. What it lacks is an entry point that walks a combined page result and hands back both the main grid and the highlights. The parsing helpers read shared static state (mKPILevels, mParentLevels, mCachedChildrenCounts), so any new entry point has to take mSyncRoot, fill that state for the length of the parse, and clear it in a finally block. If it is not cleared, the next caller inherits stale parents or counts, or a leftover KPI map.

I will add a static method that reads the reader in document order. It moves to content, reads the root start element, sets mKPILevels to the KPI map and resets the other state to empty tables. It also sets the highlights out-parameter to a fresh Hashtable, so a caller never gets a null back when the highlights section is missing. Each section is optional. When it is present and empty, I skip it. When it has content, I parse it. I plan to call ParentsParse and HighlightsParse on the element itself, since they probably consume their own start and end tags. ChildrenCountsParse I wrap with ReadStartElement and ReadEndElement around its content; I still need to check that this matches how the existing callers use it. The main section goes through DataGridParse, with "measure on an axis" signalled by aMeasureID being null. If aSwapAxes is set, the resulting grid is reversed. If main is missing or empty, the method returns null rather than throwing, and callers need to handle that.

I keep this as a parse over the XmlTextReader rather than loading an XmlDocument. The existing parsers are reader-based, and page results can be large. Streaming also lets the sections be consumed strictly in order, which the fixed section order allows.

Errors follow the existing convention. An ExceptionASReturnedErrorsInMDDataSet passes through unchanged. An XmlException becomes that same exception type with the "Xml errors was in MDDataSet during MDX." message. Anything else is wrapped in ExceptionFramework, with the min/max level arrays formatted by IntArrayToString so failures can be diagnosed. The finally block still runs in all three cases, so the static state is reset even after a throw.

The second method is smaller. Given an MDDataSet string and a KPI map, it sets mKPILevels under the lock and reads the members through MembersGet on an XmlTextReader over a StringReader. It maps each member through KpiMemberGet so KPI measures get their proper caption, then clears mKPILevels in finally. It returns a List<string> of captions in axis order.

Other code will need to call these methods. The loader that requests page results probably has to send the combined query and pass in the level arrays, property and level nodes and the swap flag; that still needs a look. Tests should cover a document with all four sections, and documents where parents, counts or highlights are absent or self-closing, where highlights must still come back as an empty table. They should cover an empty main section returning null, and swapped axes producing a reversed grid. Truncated XML should raise ExceptionASReturnedErrorsInMDDataSet, and a following call after that failure must parse cleanly. For captions, a KPI measure should get the name from the supplied map.